Several boolean methods in CloudSave_Game (IsCloudEnabled, CanSendChangedLocalSaveInCurrentLevel and ShowCloudSavesConflictMessageBox) track their result in an integer called `rhs`, set it to 0 or 1, and return `rhs != 0`. The name says nothing and the integer-as-flag pattern makes these small methods harder to read and review. They should read as plain boolean logic with descriptive names. Behaviour must stay exactly the same for every path.

Each of these methods starts with `var rhs = 0`, sets it to 1 on the success path, and ends with `return rhs != 0`. IsCloudEnabled returns true only when `Platform.testVersionWithoutSaves` is false. CanSendChangedLocalSaveInCurrentLevel returns true only when the loaded level is not "loading", compared with OrdinalIgnoreCase. ShowCloudSavesConflictMessageBox returns true only in "mainmenu", and only after it finds MUI_Camera and its CloudConflictMessage child and activates the message. I plan to make the local a `bool` with a name that fits each method (`enabled`, `canSend`, `shown`), assign true or false where 1 or 0 was assigned, and return it directly. Every assignment maps one-to-one, so the results and side effects stay the same.

I could collapse the first two methods into one-line returns. I'm keeping the local and the `if` instead so the control flow is identical and easy to check against what is there now. I'll also keep the redundant `shown = false` assignments in the conflict-box branches rather than restructure that method. Other files in this change probably get the same cleanup, and those need their own check. A test should confirm that each method returns true and false under the same conditions as before, including a case-insensitive level name and a missing MUI_Camera or CloudConflictMessage.